Opening the guild info panel can throw a null reference when the client has no family player data yet, because the button visibility check reads the player's rank directly. Players without that data should see the rank-1-only buttons hidden instead of hitting an error.

SetOperationBtnActive decides whether the rename, notice and level-limit buttons are visible by comparing GameClient.game_client_.family_player_.rank_ to 1. Its own summary notes that this read has no null check, unlike the constructor. So whenever family_player_ is null, the method throws before any button is toggled. That can happen, for example, when the panel refreshes before the player's family data has arrived. The exception also skips setting the buttons, so they keep whatever state they had before.

The fix I want is to read family_player_ once into a local and treat null as "not rank 1". The buttons then get hidden, which is the conservative choice. I won't return early, because that would leave stale visibility behind. The remaining m_modifyName-style guards stay as they are. I'll update the summary comment to say what happens when the value is null. A test should confirm three things: a null family_player_ hides all three buttons without throwing, rank 1 shows them, and any other rank hides them.